When hovering over the mixer preview, the hovered column almost always reads as 0 and only becomes 1 at the very right edge. The preview has two columns, so the left half should report column 0 and the right half column 1, matching what the user is pointing at.

In the pointer handler of HauptFenster, the preview hover position goes to VorschauHoverMuSetzen as a column and a row. The row divides the pointer Y by a sixteenth of the usable height (height minus 2, at least 1), so it lands in one of 16 bands. The column divides X by the whole usable width, so the integer cast gives 0 almost everywhere and 1 only at the right border. The two axes are meant to be treated alike, and the preview has two columns, so the column should use the same form: divide by half the usable width.

I'll keep the Math.Max(1, …) guard so tiny controls still avoid division by zero. I'll also rewrite the comment, which currently describes the old behaviour. At the far right edge, or a little past it, the result can reach 2. Whether VorschauHoverMuSetzen clamps that, and the row's 16, still needs a look. A test should check that X below half the width gives 0 and X just past half gives 1.